Audio sources whose RIFF form type is the Quaneno "MIVIRIA" are not recognised correctly when read from a stream, because only the first 12 bytes are checked, which fits a four-character type like "WAVE" but cuts "MIVIRIA" short. Also, when the TELREVAN attempt is abandoned and reading falls back to WAV, the WAV reader starts wherever that attempt left the stream rather than where the caller left it. Both cases should read correctly.

Right now the reader copies the whole stream into a MemoryStream for sniffing and restores the caller's position. It then takes a 12-byte record header from the clone, overwrites the RIFF size field at bytes 4..7 with 8, and hands that buffer to ReadHeader. Twelve bytes covers "RIFF", the size and a four-character form type. "MIVIRIA" is three characters longer, so the form type gets truncated and can't match. I'll make the buffer 15 bytes and note why in a comment. I'll also reword the size-override comment so it no longer names 12 bytes. I'm keeping the copy-and-patch approach rather than parsing the real stream, because the override exists so a short buffer parses whatever size the file declares. A file shorter than 15 bytes just leaves trailing zeros after the single Read, which is probably fine for rejection, but it's worth a look.

The second problem is on the fallback branch. After the TELREVAN attempt doesn't produce a result and isn't a cancel, the code calls ReadWAV on this.Stream, but that attempt has already moved the stream. The fix is to reset to the caller's original position first. That position is a local declared inside the try, so I'll declare it before the try and assign it inside. Tests should cover two things. First, a stream with a "MIVIRIA" form type is detected. Second, a stream that starts at a non-zero position and goes through the TELREVAN-then-WAV fallback reads the same audio as a direct ReadWAV from that position.